Barcode label printing has two problems. In the add/sub print path, labels go to the printer chosen in the general barcode printer box, not the one chosen for add/sub printing, even though only the add/sub selection is checked as non-empty. In double-column mode, the row after each printed row is always skipped, even when its barcode differs. Those labels are silently lost. Every row should produce a label, and each path should print to its own printer.

In the first print path the code checks that comBarCodePrints_AddSub has text. It then sets bar.printDoc.PrinterSettings.PrinterName from com_Print_BarCode.Text.Trim() instead. The operator's add/sub printer choice is validated and then ignored. I'll take the printer name from comBarCodePrints_AddSub, which is the box being validated. The existing comment already admits the mismatch. Since I'm switching the source, that comment goes.

The bigger bug is the double-column skip. When skinColorValue is not "0", both loops advance i whenever there is a next row. The earlier pairing logic only puts two labels on one sheet when the BARCODE values match. With rows A, B, C, the code prints A and then skips B entirely. I'll advance i only when the next row's trimmed BARCODE equals the current one, which is the same condition that decides pairing. Then a paired row is consumed and an unpaired row gets its own label on the next pass. I considered tracking a "paired" flag from the pairing block, but repeating the comparison keeps each loop local. I still need to confirm the pairing code compares trimmed BARCODE the same way. The bounds check stays first so i + 1 is never read past the last row.

Both the dt loop and the tb loop need the identical fix. Tests should cover four cases: A, A, B prints two labels; A, B, C prints three; an odd final row prints; and the add/sub path targets the add/sub printer.